Two things are wrong in the core entity class. First, sorting by fitness is inconsistent when a fitness is NaN: a NaN fitness on the entity being compared is treated as 0 in one test but not the other, and a NaN on the other entity is not treated as 0 at all, so results depend on argument order. NaN fitness should count as 0 on both sides. Second, the polynomial mutation step uses a wrong normalised distance to the bounds, so mutated genes are not scaled by their distance to the upper or lower limit.

`CompareTo` casts `obj` to `CoreEntity`. It replaces a NaN `this.Fitness` with 0 only in the less-than test. The greater-than test and the other entity's `Fitness` are used raw. When the other side is NaN, both comparisons are false, so the method returns 0. With the sides swapped, the NaN side becomes 0 in the less-than test and can return -1. The ordering is not antisymmetric, and sorting a population that holds NaN fitness can misorder entities. My plan is to read the other entity's fitness once, NaN mapped to 0, and compare it against this side's NaN-mapped value in both tests. The summary comment also changes to say NaN on either side is read as 0. Tests should check NaN against a positive value, a negative value and another NaN, each in both directions, and that the results come out as exact opposites.

In the polynomial mutation loop, both branches build their inner term as `(MaxValues[j] - Data[j] * Data[j] - MinValues[j]) / (MaxValues[j] - MinValues[j])`. The squared gene is probably a slip, and using the same term in both branches ignores which bound the step moves toward. The fix keeps the surrounding `Math.Pow` forms as they are. The first branch uses the distance to the upper bound, `(MaxValues[j] - Data[j])` over the range, and the `else` branch uses the distance to the lower bound, `(Data[j] - MinValues[j])` over the range. With the gene inside its bounds, both terms stay within [0, 1]. The old form could go negative and make `Math.Pow` with a fractional exponent return NaN.

The branch condition `rand < mutationProbability` is odd for this scheme and needs a separate look. I am not changing it here. Tests should pin `rand2` for genes at the min, at the max and at the midpoint, and confirm that no NaN appears.